The test suite is more fragmented than it needs to be. Several behaviours are split across separate tests that set up the same state, and a few small checks add little. In this file, the queue-writing behaviour and the corrupt-queue recovery both write to the same shared queue file in separate tests. The goal is a leaner suite: fold closely related checks into single tests and drop the low-value ones, without losing any queue-writing coverage.

This file has three kinds of checks. DeviceIdAsIntReadsDecimalThenHex asserts that DeviceIdAsInt on TrackingTestReportByStatus parses "10" as decimal, "1A" as hex, and returns 0 when unset. WriteTestDataQueuesAnEntryOnlyForListedProductsAndStations seeds the queue file and confirms that only listed product/station pairs get an entry, ending with two queued products. WriteTestDataRebuildsACorruptQueue overwrites that same file with "not a queue" and expects a fresh wrapper to rebuild it with a single 14905 entry. Both WriteTestData tests touch the one file named by the Queue constant, which under Mono is just a file in the working directory. I'm doing the same consolidation in the other test classes, so I'll merge these two into one test whose name says it covers both, and drop the DeviceIdAsInt test as low value.

The merge is safe because the corrupt-queue step begins by overwriting the file with "not a queue". The two products left over from the earlier part don't carry into it, so asserting Single() with ProductId 14905 still holds. I'll keep a short comment marking where the rebuild scenario starts so the combined test stays readable. The test must still pin down that unlisted products and stations return false and leave the count at two, and that a fresh wrapper facing garbage returns true and leaves exactly one well-formed entry. The QueuedProducts helper and the Queue constant stay as they are.